The content builder describes the OneUp power-up's collection and its rigid-body item with two separate name constants. Both hold the same name and path ("OneUp", "PowerUp"), so the duplicate suggests two distinct items when there is really one name used for two item types. Please tidy this so one name clearly covers both, and the built content stays exactly as it is now.

Right now `OneUp` and `OneUpBody` are both `new EntityNameStruct("OneUp", "PowerUp")`. The collection is written under `ItemFile(GameItemTypes.Collection, OneUp)`. It points its body at `OneUpBody` through `Zombies.PowerUp(OneUpBody, GamePowerUp.PowerUpTypes.OneUp)`. The rigid body is written under `ItemFile(GameItemTypes.RigidBody, OneUpBody)`. Since the values are equal, nothing is wrong at runtime. The problem is that a reader sees two names and may edit one without the other, which would quietly break the link between the power-up and its body.

I'll delete `OneUpBody` and use `OneUp` at all three sites. I'll also reword the comment to say the collection and the rigid body share one name. That keeps the item type passed to `ItemFile` as the only thing telling the two files apart.

The other option is to keep two constants and give the body its own name. That would change file paths and what the levels or `GamePowerUp` expect, so I'm not doing it. I should search for any other reference to `OneUpBody` before removing it.

A check should confirm that the archive still holds a Collection and a RigidBody at the same paths as before. It should also confirm the collection still names the "OneUp"/"PowerUp" body.